The JSON serializers in HelperLib.Data mangle per-column formats passed in `columnDataFormats`. The whole format list is lower-cased, so case-sensitive specifiers change meaning: "MM" (month) becomes "mm" (minutes) and "HH" becomes "hh". A format that itself contains a colon, such as "when:HH:mm", is also cut off at its second colon. Formats should be used exactly as written. Column names should still match regardless of case. This should hold for every serializer overload, so that dates and times come out as the caller asked.

Each serializer overload in this file normalizes `columnDataFormats` by trimming it, stripping spaces and calling `ToLower()`. It then splits the result on '|' into `colDataFormats` and wraps the normalized string in pipes for a quick `Contains` check. The lower-casing is there so the pairs match `ColumnName.ToLower()` (or `dr.GetName(c).ToLower()` in the reader overload). The side effect is that the format text after the colon is lower-cased too. The existing comment even admits that "MM" becomes "mm". The formatted value is built from `colDataFormats[f].Split(':').GetValue(1)`, which keeps only the segment between the first and second colon. A pair like "when:HH:mm" therefore yields "{0:hh}", and the minutes are lost along with the 24-hour clock.

The fix has two parts. First, I stop lower-casing the stored pairs, so the format text keeps its case. I move the case folding to the comparison points instead. The pipe-wrapped `Contains` check becomes `columnDataFormats.ToLower().Contains(...)`, and the per-entry test becomes `colDataFormats[f].ToLower().StartsWith(name.ToLower() + ":")`. Second, I take the format as everything after the first colon, using `Substring(IndexOf(':') + 1)`. Because the `StartsWith` test has already required a colon right after the column name, `IndexOf(':')` finds that separator. The rest of the entry, colons included, becomes the format.

I could switch to `StringComparison.OrdinalIgnoreCase`, or keep a separate lowered copy of the list for matching. But every surrounding comparison in these methods already uses the `ToLower()` pattern, including the `columns` filter, which is still lower-cased up front. Keeping that idiom keeps the three overloads consistent and the edit small. Calling `ToLower()` inside the loop allocates per cell. Caching a lowered copy would be cheap to add later, but the cost is the same order as the existing per-cell `ToLower()` on the column name. For splitting, a two-way split would also work. `Substring` after the first colon says the intent plainly: the first colon separates the key, and the rest is the format.

The same logic is duplicated in all three overloads: the DataTable one, the `LiteTable` row one and the reader one that uses `dr.GetName(c)`. All three must change together, or the output will depend on which entry point a caller uses. I also need to update the comment above the normalization, because it describes the old lower-casing. Existing behaviour stays the same in a few places. When a column is listed twice, the last matching pair still wins. The formatted value is still quoted as a string. The `defaultDateFormat` handling only trims, so it was never lower-cased and needs nothing. Callers that used to pass upper-case keys relied on the old blanket lower-casing, and they still match because both sides are folded.

A few edge cases deserve a look. An entry with no colon can never satisfy the `StartsWith(name + ":")` test, so `IndexOf` will not return -1 where it is used. An entry with nothing after the colon produces "{0:}", just as before. Space stripping still applies to the whole list, so a format that needs literal spaces still cannot express them. That limit is unchanged and outside this fix.

A test should use a column whose name differs in case from the key, such as a "When" column with a DateTime value and the format "when:HH:mm". It should assert that the output contains the quoted "13:45". That one check covers case-insensitive key matching, preserved upper-case specifiers, and a format containing a colon. Ideally the same check runs against the row and reader overloads too.